When importing features into events, an ambiguous SUPPRESS choice currently stops the import loop to ask the user about each feature. The import should instead carry on without prompting and list those features for later review, so that large batch imports do not stall.

In cmdImport_Click the import walks the features from pFCur and builds flags for each one. When the SUPPRESS choice is ambiguous, the flag code, probably MakeFlag, currently stops to ask the user, unless import QC is on and no QC form is open. In that case it returns no flag and the feature gets listed for review. The plan is to reuse that existing mode instead of adding a new switch. I set the shared ImportQCIsOn to True right before the loop starts, after the cursor is set up and before SetHourglass(True).

Because ImportQCIsOn is shared state, I save its value at the top of the method and put it back in the Finally block. That way an error partway through, or an early exit, does not leave the mode stuck on for other callers. I still need to confirm that MakeFlag really checks whether a QC form is open, as I assume. A test should confirm three things: an ambiguous SUPPRESS feature creates no prompt and shows up in the review list, unambiguous features still import normally, and ImportQCIsOn has its old value after both a successful import and a failed one.